Procedure wrappers in the Horizons Manufacturing Suite dictionary break when a Dexterity procedure call returns. The out and in-out values (OrigDoc, Indicator, TopLot, Label, WindowItem and the return value) are copied back from the argument array, and that copy-back fails at the type conversion. Callers who pass non-anchored fields should get the script's string and boolean results back without errors.

After the call, the wrapper goes through each out argument from _arguments[5] down to _arguments[0]. For every field whose IsAnchored is false, it assigns _arguments[n].Value into the field's Value after casting to Microsoft.Dexterity.Bridge.Field<string> or Field<bool>. The array probably holds the raw script values, plain strings and booleans, not Field wrappers. If so, casting the boxed object to a Field type throws at runtime, or at best leans on a conversion that does not fit the type of Value. Value is typed as the underlying string or bool. So the fitting cast is an unbox or reference cast to string or bool. The return path already does the same thing with the cast to bool.

I keep the anchored guard and the order as they are. The return value is still read last, after the out values. Anchored fields still take their value from the field they are bound to. The same faulty cast appears in sibling wrappers: one uses bool and int for SymbolDifferent and its value, another uses short and string for Level, ParentDoc and value. Those get the same fix. A plain cast to bool or short throws if the script hands back a different boxed numeric type, so that still needs a look. A test should call each wrapper with non-anchored fields and assert that they receive the script's values. It should also check that anchored fields stay unchanged.